The delivery-note detail screen still reaches into the common library directly for its shared checks: reading a scanned or typed code, checking whether resale prices are in use, the depot id and the warehouse manager. The other document screens now go through the document project's own shared helpers instead. This screen should do the same, so that these rules have one place to change. Adding an article by code has to behave exactly as before, including the stat update on depot transfers and the warehouse refresh.

In `AddCode`, the screen reads the code with `slCommun.Utils.GetCode` and declares `mdl` and `sm` as `EBons.Article` and `EBons.StockMag`. For a transfer (`TypeBon.enTR`) it calls `dc.AddStatVFromBL` when `slCommun.Utils.CanUsePR` is true and `idSource` equals `slCommun.defs.gIdDepot`. When `cBaseEntrepotMgr.IsInUse`, it calls `slCommun.defs.gEntrepotMgr.ProcessEntrepotUpdate()`, both after adding the line and later in the save path. These fully qualified calls skip the project's own helper class, which the other screens now call bare as `Utils.X`. Its `CanUsePR` reads `slCommun.defs.gGlobalOptions.CanUsePR`.

I'll make the calls unqualified: `Utils.GetCode`, `Utils.CanUsePR`, `defs.gIdDepot`, `defs.gEntrepotMgr`. The types become `Article` and `Invent.StockMag`. I won't just add another import of slCommun, because that keeps the bypass. I still need to check that the project class really exposes `GetCode` with the same `(ByRef Long, ByRef String)` shape. I also need to check which `defs` the bare name binds to here. In `ucCTLBonConsult` some `defs.gGlobalOptions` and `defs.gAdminOptMgr` uses had to be re-qualified to `slCommun.defs`, so the bare `defs` may not expose every member. I must confirm it carries `gIdDepot` and `gEntrepotMgr`. The rest of `AddCode` assigns `mdl` and `sm`, so those queries must still produce `Article` and `Invent.StockMag`.

A test should add an article by code to an `enTR` note from the depot with PR on, and check that the sale stat is written. Off the depot or with PR off, it must not be written. The warehouse update must still fire when a warehouse is in use, and an existing line must still be found from the code.